The `ucDefaultStepStyleWindow` user control no longer builds. Its partial class parts declare the same members more than once. `mainForm` appears in three places, and several `NEW_COL_*` column-index constants are repeated. I want the control to compile again, with every field and constant declared exactly once for the whole class. The step-list behaviour must stay exactly as it is today, so the default-step editing window keeps working.

Today this part of `ucDefaultStepStyleWindow` declares a large block of state. That includes the `m_bResetStep` and `m_bReadOnly` flags and the list view and text boxes. It also holds the step-name, parameter, stop-condition, jump and update-variable combo boxes with their backing lists, plus the three composite controls `CpnCtrlParam`, `CpnRecordParam` and `CpnDiffParam`, the column-index constants and two colours. A second part of the same partial class redeclares `mainForm` and eleven `NEW_COL_*` constants, and adds `fDefaultValue`, `m_stepTCfg`, `m_dataAdvSimple` and `dictPrtParamOnShow`. A third part declares `mainForm` and `NEW_COL_PRT_CAPUP` yet again. C# treats every partial part as one type, so these repeats are duplicate-definition errors.

I plan to remove the member blocks from all three parts rather than pick one of them to keep. Each part holds only a fragment, and choosing one would still leave overlaps. This only works if every one of these members is declared exactly once somewhere else in the class, probably in a single shared declarations part. I still need to check that for every name, including the public `fDefaultValue`, or the removals turn into missing-symbol errors. Where the same constant appears twice, the values agree (for example, `NEW_COL_SET_VALUE` is 10 and `NEW_COL_PRT_CAPUP` is 14 in each place), so the surviving declaration must keep those numbers. The two flags were initialised to false, which is the field default, so dropping the initialisers changes nothing.

For checking, a clean build is the main gate. Beyond that, I want the column constants to resolve to the same indices as before, so tooltips, protection columns and record-parameter columns still map to the right list-view columns.